When the events screen opens without a device connected, or the background read fails, the loading indicator never goes away and errors pass silently. Loading should always end, failures should be reported to the user, and the ACB counters screen should stop reading first.

Today ReadData only loads events when IsDeviceConnected is true, and its comment says IsLoading is left as the caller set it. ReadDataCompleted is empty. So with no device, or when LoadEventsByCategory throws, IsLoading stays true forever and e.Error is dropped. Clearing IsLoading in ReadDataCompleted covers every path, success, no device and error, in one place. That is better than resetting it inside ReadData's branches, because an exception would skip that code. On error I also set IsLoadingFinished and show e.Error.Message in a MessageBox so the user sees why nothing appeared. I update the ReadData comment to match.

In Awake I call DiagnoseAcbCountersViewModel.OnExit() before resetting the stop events. This probably ends a counters read that is still running, so it does not compete for the device. I need to confirm that OnExit is safe to call when that view was never active. Tests should check that IsLoading becomes false when no device is connected and after a thrown read, and that IsLoadingFinished is set only on the error path.